Cases whose calculation conditions have been saved but never calculated show up as "calculated, settings changed afterwards" instead of "not calculated". Saving conditions writes an empty result hash rather than NULL, so the state shown to users is wrong and misleading.

The state logic starts from 1 (calculated, then settings changed) and drops to -1 (not calculated) only when SETTING_HASH or RESULT_HASH is DBNull. Saving calculation conditions writes RESULT_HASH as an empty string for uncalculated cases, probably in CalculationComponent.SubmitChangeSimulation, so the DBNull check misses those rows. They keep state 1, or reach whatever later comparison sets 0. I plan to treat an empty RESULT_HASH the same as a missing one. Calling ToString() on DBNull yields an empty string, so checking RESULT_HASH's length covers both NULL and '' in one test. SETTING_HASH keeps its DBNull check. I am not changing the save path to write NULL, because existing databases already hold empty strings. I will also drop the MapperLib using, which appears unused here.

A test should pin that a row with a non-null SETTING_HASH and RESULT_HASH set to '' yields -1. Rows with RESULT_HASH NULL should also yield -1. Rows with both hashes non-empty should still go through the existing comparison unchanged.